The per-type correctness ratio for crosslink identifications is skewed. Entries of other identification types are counted as wrong hits with a PEP of zero, so they sort first and pull the ratio down. The ratio should be computed only from identifications of the requested type, so each type's estimate reflects its own hits.

Right now the method allocates peps and correct as arrays of length count, covering every identification. It fills them only where GetDiffCrosslinkIdentificationType() matches idType. Every other slot keeps PEP 0 and false. After sorting, those zero-PEP entries come first. The loop then walks all count positions and treats each of those entries as an incorrect hit, which dilutes the ratio for the type in question. The existing comment even describes this, but that is the cause of the wrong ratio, not something we want.

I switch both collections to lists that only gain entries for matching identifications, and bound the main loop by order.Length rather than count. That assumes order is built from peps in the lines between, which I still need to check. Indexing correct[index] works the same on a list. If no entry matches, the lists are empty and the loop does not run, so I need to check what the return value is in that case. A test should mix types and confirm that other-type entries no longer change the ratio.